Saving foot pedal assignments always adds new rows to the pedal assignment table, even when the user already has a row of each type. This leaves duplicate rows per user and type. A save should update the user's existing assignment row of each type, and add a row only when none exists yet.

In the save loop, the index doubles as the assignment type (0, 1 and 2 for PedalAction, FKey and ModifierKey). Each pass calls PedalAssignmentTable.NewRow, fills strUserName, lngAssignmentType and the per-type key columns, then adds the row. A table that was loaded with the user's existing assignments gains a second row per type on every save. The following GetChanges step then sees those rows as Added rather than Modified, so they are probably written as inserts rather than updates.

I will select the row whose lngAssignmentType matches the index and reuse the first match. I fall back to NewRow only when no row matches, and call Rows.Add only when the row is Detached. Editing a row the table already holds leaves it Modified, so GetChanges picks it up as a change. The filter checks only the type, not strUserName. That is probably fine if the table holds just this user's rows, but the way it is loaded still needs a look. A test should cover two things: after saving twice, the table holds exactly one row per type; and editing an existing row yields a Modified change, not an Added one.